When a ground player throws a grenade, the third-person body plays no throw animation. It needs to, so other players can see the throw. The right hand, which normally holds the weapon through IK, should let go for the throw and then grip the weapon again a moment later. Without this, the arm looks frozen on the gun.

Right now CmdThrowableIsLaunch only calls CreateThrowable on the server. Nothing reaches the clients' third-person Animator, so the "Throw" trigger never fires, and the right-hand TwoBoneIKConstraint stays fully weighted on the gun the whole time. I'll have the command also call an RPC so every client plays the throw. That RPC sets the "Throw" trigger and drops the right-hand IK weight to zero. After a short delay it brings the weight back to 1. I'll put this in an RPC rather than only in the local launch path, because the remote copies of the avatar are the ones that have to show it. GroundPlayerThrow needs a reference to the CharacterIK on the third-person object, so the test prefab builder has to wire a CharacterIK with a RightHandIK constraint in as TPSCharacterIK.

The existing throw test should check that the trigger is not set before the tap, and that right after the tap "Throw" is set and the hand weight is 0. At the end it should check that the weight is back to 1. The final wait goes from half a second to 0.75 seconds, which leaves room for the restore delay. Whatever delay I pick has to stay under that.